The finish-screen tests cover a won level going home, but nothing checks the rate-us mascot. When the config server's document carries a rate link and the player has played their two minutes, the mascot should come out on a won level's finish. Without a test, a break in that path would go unnoticed.

The test class already plays a level through: startLevel, finishLevel, then it checks events and clicks home. The rate-us mascot depends on two inputs this test class never sets. The first is a rate link in the remote config, which the loader takes from LORVARELGameLoader.remoteConfig. The second is the stored total play time under "total-time-v2". I can set both directly: a JSON document with lorvarel.links.rate, and 119_000 stored time, which is one second under two minutes. Playing the level should then push it past the threshold. That way the test shows the time being counted rather than just read. Whether the stored value is milliseconds and whether one level adds enough still needs a look at the counting code.

The assertion reads rateUs off the Main component on game.loader and checks that its gameObject is active. This needs the com.beltelor usings for the loader and F.some. The more games test sets remoteConfig the same way, so the test host probably resets it between tests. I should confirm that. Otherwise the rate link could leak into other tests.